DropAnimation and DropAnimationSlip each start with the same few lines: they fetch the KfValues array and the GameLogicInstance into single-use locals, then use each of them once right after. This adds noise to two methods that are already long and alike, and makes their shared setup harder to scan. I want these one-off locals folded into the calls that use them, in both methods. Behaviour, evaluation order and the existing explanatory comments must stay exactly as they are.

Both DropAnimation and DropAnimationSlip read Model.Get<ulong[]>("KfValues") into a local called values and use it only to index by Model.GetInt("CurrentFloor") for SetFlagText. Each one also reads Model.Get<GameLogic>("GameLogicInstance") into a local called parent and uses it only to reach HousePartsParent for transform.SetParent. Neither local is referenced later in the part of the methods I can see, so each is just an extra line. I'll check the rest of both bodies to confirm nothing further down uses values or parent before I remove them.

Inlining is purely mechanical. The order of side effects stays the same. KfValues is still fetched before CurrentFloor, and the flag text is still set before the anchor is moved. The GameLogicInstance lookup still comes right before SetParent, after the anchor is positioned. The case where CurrentFloor is out of range for KfValues still throws at the same point. I keep the comment warning about that index directly above the inlined SetFlagText call, and I keep the worldPositionStays comment above SetParent, so the caveats stay next to the code they describe. A null GameLogicInstance would still fail when HousePartsParent is read, exactly as it does now.

I considered pulling the shared preamble of the two methods into a helper, since they are nearly identical. That is a bigger structural change than asked for and would move the comments away from their calls, so I'm keeping this to inlining only. No other files need to change. A test is only worth having if one already exists. It would check that after either drop method runs, the block is parented under HousePartsParent and the flag text matches KfValues at the current floor.